Two settings behave poorly today. ScreenOffsetX probably starts without a sensible default value. BackgroundDim has no upper bound even though it is a percentage. The polygon dialog scales its distance bar by that setting's limit, so the bar comes out wrong. Both settings should start from a sane state: ScreenOffsetX should default to 1, and BackgroundDim should top out at 100.

The defaults table in ConfigBindings maps each setting name to its initial value. The loop that follows builds a binding per field, assigns it with f.SetValue, and records it in Registry. After that, any ConfigFilename contents are read. ScreenOffsetX is missing from the defaults entries, so it probably falls back to whatever the binding type gives it. The editor tests seed SavedVolume from ConfigBindings.ScreenOffsetX.Value, so that value needs to be predictable. I give it an int default of 1, not a double like the neighbouring volume entries, which fits how it is read. The table holds only values, not limits, so BackgroundDim's bound cannot go there.

I set BackgroundDim.MaxLimit = 100 right after the binding loop, once the binding object exists, and before the saved config is read. That way a stored value is handled against the limit, though whether assigning MaxLimit or loading a value actually clamps still needs a look in the binding class. I add a comment saying the limit is a percentage and is shared with the polygon dialog's distance bar, so nobody changes it casually. A test should pin down that ScreenOffsetX starts at 1 and that BackgroundDim.MaxLimit is 100 after initialisation. It should also check that the polygon dialog's distance bar follows that limit.